The text-fitting helper that trims a run to a width crashes with KeyNotFoundException when the text has a character the font lacks. Also, text that fits only at the minimum font size is left at its larger size and overflows. It should handle both without crashing or overflowing.

Right now the method measures each character's advance width at minFontSize, not at run.FontSize. It subtracts that width from totalWidth, and it only sets the font size when the text has to be cut. It looks up glyph.CharacterToGlyphMap with the indexer, so any character missing from the font throws. There is a second gap. If the whole string fits at minFontSize, the run keeps its current, larger font size. At that size the rendered text can be wider than the space, and nothing shrinks it.

For missing glyphs I use TryGetValue. I append the character and count it as zero width instead of throwing. I update the comment to match. To catch overflow, I record the starting totalWidth as available before the loop. After the loop, I scale the consumed width by run.FontSize / fontSize. If that scaled width exceeds available, I set run.FontSize to minFontSize. This is cheaper than measuring everything a second time at the current size.

I still need to check what the cut branch does after it fires, probably returning early, so the new check only affects text that fits. Tests should pin three things. A string containing a character missing from the font must not throw. Text that fits at minFontSize but not at its current size must end up at minFontSize. Text that fits at its current size must keep that size.